The loop that builds the comma-separated value list from gridTablas repeats the same long conditional expression, once for the last row and once for every other row, so both have to be kept in step by hand. The expression should be written once, with no change to the output, including the trailing space and the empty result on a null cell.

Right now each pass of the loop over gridTablas evaluates the same ternary in two branches: if cell 4 converts to "string", it takes cell 13's text as is; otherwise it takes cell 13's text with underscores stripped. The only thing that differs between the branches is that non-last rows get a comma appended. Because the expression is copied, a future change to how values are formatted could end up in one branch and not the other. I'll compute the value into a local once at the top of each iteration and let both branches use it, and I'll move the comment about string values keeping their underscores next to that local.

Behavior stays the same. A null cell 13 still throws the NullReferenceException, now slightly earlier but in the same iteration, and the catch still returns "" instead of a partial list. Evaluation order doesn't matter because the expression has no side effects. A test should check that mixed string and non-string rows produce the same text as before: underscores kept only for string rows, commas between values, no trailing comma, and surrounding spaces.